The chart control's save, capture, print and keyboard/wheel code talks to the render device and to its input helpers through members whose names are unclear. Nobody can tell from reading the code what checks hardware rendering, what captures a bitmap, or what translates a key. The render device and the helpers now expose descriptive names, and the control has to use them so that it builds and stays readable. `MessageSeverity` must also resolve to one unambiguous type. Behaviour must not change: same retry-once logic, same warnings, same captured images.

The control holds a render device in `m_rd` and calls it everywhere with names whose meaning is unclear: `xwzfi` before and after a reinitialization attempt, `xwzao` to capture into a bitmap-data object of type `gtass`, `xwzap` to capture to a byte array, `xwzht` to prepare a surface of a given size, and `xwzan(-1)` when printing. Keys, modifiers and wheel events go through `gtawl.cwndo`, `cwndn` and `cwndh`, and bitmap data becomes a `System.Drawing.Bitmap` via `BitmapDataWinForms.ujcmr`. The device and helper types in the rendering layer now carry descriptive names, so every call site in this partial class of `LightningChart`, and in its sibling partial files, has to follow. Otherwise it won't compile.

The mapping is one-to-one, and the names follow from how each result is used. The check that triggers setting `lmtfq`, calling `ibihh`, and the "Native engine is lost" warning becomes `IsUsingHardwareRendering`. The capture returning bitmap data becomes `CaptureToBitmap`, and the local is typed `ElvaRo.RenderingDefinitions.IBitmapData`. The byte capture with width, height and pixel format out-parameters becomes `CaptureToByteArray`. The sizing call inside `lock (lmtfl)` becomes `PrepareRenderTargetSurfaceForSave`, and the print-path capture becomes `CaptureRenderTargetToBitmap`. The conversion becomes `BitmapDataWinForms.GetImage`. On the input side, `ChartExtensions.KeysToKeyCode`, `KeysToModifiers` and `ToDeviceEventArgs` take over. I only rename call sites. I don't restructure the retry logic, and I don't wrap the device behind a new interface in the control. The device already offers the readable surface, and a layer of my own would duplicate it and make the change harder to check.

`MessageSeverity` also needs attention. The `ibikr(MessageSeverity.Warning, ...)` calls must bind to a single type. I add a using alias pointing at `ElvaRo.WPF.BindableCharting.MessageSeverity` at the top of the file, and the same alias in each sibling partial file that reports messages. An alias fixes the resolution without touching every call. It probably avoids an ambiguity with a like-named type elsewhere, but I still need to confirm which other `MessageSeverity` is in scope and that the enum members used here, such as `Warning`, exist on the aliased one.

Several other names stay as they are and still need a look later: `ibihh`, `ibikg`, `ibill`, `ibilk`, the scroll bars' `bwkkc`, `gtawq.huwud`, and the `gtbbp.ljpln` message lookups. I leave them alone so the rename stays mechanical. The sibling partial files need the matching renames on `m_rd` as well: `GetDeviceState`, `IsFpuPrecisionPreserved`, `Clear`, `SetRenderState` with the `RenderState.ZEnable` enum, and the 3D axis initializers and updaters. The background fill's colour fields need their renamed equivalents too. All of this has to land together for the build to succeed.

Edge cases are about keeping behaviour identical. The double check after one reinitialization must still return false with the warning on the second failure, with no further retries. A null capture must still skip the bitmap copy. The print path with no `m_rd` must still fall through to the base print only. The key handlers must still call the base handler first and return early when `m_bDisposed` is set.

A test should pin down a few things. Saving to each raster format yields a bitmap of the requested size. A device that reports no hardware rendering twice makes the save return false and raises one `CantCompleteOperation` warning. The byte capture returns the device's width, height and pixel format unchanged. Key-down and key-up events pass the same key and modifiers to the scroll bars as before.